Property change notifications in the rules code work out the property name by walking the call stack at runtime. That is slow, and it gives the wrong name when a setter is inlined or the method is called from outside a setter. I want the property name settled at compile time so notifications stay correct and cheap.

Today OnPropertyChanged takes an optional propertyName. When the argument is null, it builds a StackTrace, takes the method from frame 1, and strips "set_" from its name. That depends on the JIT keeping the setter frame in place. An inlined setter can yield the wrong frame, and creating a StackTrace on every property set is costly. Putting CallerMemberName on the parameter makes the compiler pass the name of the calling property, so calls without an argument from a setter never reach the stack-walk branch. I am keeping the null fallback for now. Callers who pass null explicitly, or who compile against the old signature, probably still need it, and it does no harm to keep it.

Callers that already pass a name explicitly behave the same as before. Besides the attribute and its using directive, only the comment needs updating to match the new behaviour. One edge case still needs care: with CallerMemberName, a call from a helper method gets that helper's name, not a property name, so the existing advice to pass names explicitly outside setters still applies. A test should set a property and assert that PropertyChanged fires with the exact property name, e.g. "PosX".